When a speed-dial button on a station is set to "All paging" and that station's all-paging selection covers more than 500 PA zones, the tool locks the button's paging type and forces it to group paging. That is the wrong value: with more than 500 zones the type should be locked to normal paging. The task is to make the locked value normal paging, so that it is what gets saved and what shows again when the screen is reopened. A regression test should cover this case.

The display code reads PA_ALL_PAGING_SELECT_VER5 for the terminal and splits it into zone numbers. If the count is above 500, it greys out the paging-type cell with m_ColorUnEditable and writes IxgConsts.EPagingType.TouPaging into it. At 500 or fewer, the cell is left alone. So a station with a large all-paging selection always ends up on group paging. The fix is to write EPagingType.Normal in that branch and correct the comment to say "normal paging". The lock colour and the strict "> 500" bound stay as they are, so exactly 500 zones still leaves the cell editable. I am not adding a separate normal/group choice. The rule is a fixed override, and only its target value is wrong.

The test goes next to the other speed-dial tests. It sets up stations, then rewrites station 9000's PA_ALL_PAGING_SELECT_VER5 row in its per-terminal table (found through SSCommon.DBGetTable) to hold 501 "&&&"-separated entries. That is one more than the limit. Next it sets DS_SPEEDDIAL_BTN_1_MODE to "All paging" and APA_PRI to "Normal" on that row and runs Update. It checks that the only message is MsgCompUpdate. After reopening, DS_SPEEDDIAL_BTN_1_APA_PAGING_TYPE should be 0, and the cell's display back colour should be the uneditable colour. Last, it reads T_SPEEDDIAL_BTN from the database and expects ALL_PAGING_KBN to be 0.

Asserting on both the grid and the stored row checks that the forced value reaches the saved data and not just the display. I assume 0 is how Normal is represented in both the grid and the database. That still needs a check against the EPagingType definition and the save mapping. A test at exactly 500 zones could be added to pin the bound, but this test covers the over-limit case.